Exporting a grid fails with an InvalidCastException whenever the grid is shown as a tree list or any other view that is not a table view. Uppercase extensions such as "REPORT.XLSX" are also not recognised. Export should work for every view and for any letter case, and an unrecognised extension should not try to open a file that was never written.

Right now the export handler takes the extension from FileInfo exactly as typed and casts GridControl.View to TableView. The comment says it plainly: any other view throws InvalidCastException, which is logged and rethrown. So a tree-list grid cannot export at all. The switch compares against lowercase literals such as ".csv" and ".mht", so ".XLSX" matches no case. Control then falls through to Process.Start on a path that was never written.

I'll keep GridControl.View as the base view type instead of casting it. The ExportTo methods used in the switch probably live on the shared base class, but I still need to check that each one does. I'll also lowercase the extension with ToLowerInvariant, which does not depend on culture, and add a default case that returns before Process.Start. Tests should cover export from a tree-list view, an uppercase extension, and an unknown extension that starts nothing.